In the deployment rule engine GUI, references to rule parts are written as `Common.RuleEngine.RulePart`. Inside the `Talnelio.DE2` namespaces, the name "Common" can bind to `Talnelio.DE2.Common` rather than `Talnelio.Common`. That makes the code ambiguous and fragile to build. The references should resolve unambiguously to the shared rule engine types, and loading and selecting rule parts should behave exactly as before.

The GUI code lives in `Talnelio.DE2.SPS2003.DeploymentRuleEngine.Gui`. It builds a `List<Common.RuleEngine.RulePart>` while walking the rule part XML nodes. It casts each default property value with `as Common.RuleEngine.RulePart` and skips it when the cast gives null. It also exposes `SelectedParts` as `IEnumerable<Common.RuleEngine.RulePart>`. C# resolves a partial name like `Common` by walking outward through the enclosing namespaces. Since a `Talnelio.DE2.Common` namespace exists, the lookup probably finds it before `Talnelio.Common`. The result is a failed build, or code that only works because no conflicting member exists yet.

I spell the namespace out as `Talnelio.Common.RuleEngine.RulePart` at each use. The same prefix goes on `Common.SPS2003Handler` in the manager cache code and on `Common.Windows.Wizard` in the wizard using. That matches how the rest of the project already writes `Talnelio.Common...`, and it is clearer than `global::` or a new alias. While touching these files, I also drop unused `using` directives. None of this changes behaviour: the node walk, the null and cast checks, and `SelectedParts` stay the same. The check that matters is a clean build with no ambiguity warnings. A test should confirm that rule parts still load from XML and still come back through `SelectedParts`.